In the purge scenario the local player's periodic live-update checks are missing several pieces. A fresh character stays with its camera off and its controls locked, and is never placed at a start point. A biome never registers as purged, even after every POI in it has been cleared. The HUD crafting slot does not follow the held item. The entity events have no way to choose their zombie, animal or support groups, or to space themselves out. All of this should work the same way for hosts and for clients.

The live update on the local player runs a series of periodic checks, and each one leans on a helper in RebirthUtilities. This part of that partial class currently ends with the horde-day wrapper around IsHordeDay. I am adding the helpers those checks need: spawn-in, purge progress, the crafting slot, indoor and questing state, class standing, event group building and event cooldown. Each should stay small so the patch only has to decide when to call it.

Spawn-in is keyed on the player's $spawnedIn cvar. While it is 0 and ScenarioSkip (which I read as the purge-scenario test) holds, the player is moved and released, and the cvar becomes 1. With randomSpawn the position comes from the world's spawn point list; otherwise it comes from the bedroll through GetSpawnPoint. If that position is undefined, the player stays where it stands but is still released. Otherwise a player with no bedroll would stay locked forever.

For purge progress I need the POI total per biome and the last known cleared count. The total only counts dynamic prefabs that have sleeper volumes and no hideui tag, and it takes the biome at the footprint's centre. That way an empty POI, like the zero-volume one in the test, cannot block a purge. The cleared count lives in a new purgeBiomes dictionary in RebirthVariables. ChangePurgeBiome writes to it, and NetPackageCheckPurgeProgress calls ChangePurgeBiome on the server. So the check reads the host's numbers instead of recounting on a client, which lacks the data. The check waits one frame first, then bails in four cases: the biome name is empty, the total is 0, the noted cleared count is below the total, or the cvar is already set. That makes the cvar and the ttPurgeBiomeCleared tooltip fire only once, and the tooltip only when notify is set.

The crafting slot clears itself when the hand is bare or the item has no quality. Otherwise it fills in the name, the icon (CustomIcon if present), the quality and its tier colour as "r,g,b,255", and whether a recipe exists. The progress fraction comes from the UnlockedBy progression. I guard against a missing progression or MaxLevel of 0 so I never divide by zero. The craft icon shows "1" only when the skill level exceeds the held quality.

For the events, five near-identical band lookups over generalGroups and biomeGroups would repeat themselves. So I use one GroupAtLevel that finds the first band containing the level and filters it with a predicate. It returns a copy that keeps the repeats, because the repeats are what weight the draws and the callers edit the list. GetEntityListInt picks up to count distinct classes. After each pick it removes every copy of that class, so the loop always ends, and animals are left out unless aboveGroundAllowed is set. IsQuestingInPOI needs an in-progress quest with its rally marker activated, plus the player being indoors. ClassLevels averages only classes above level 0 and returns 0 when there are none. The bandit chance is 2 percent per tier, and the cooldown is max(300, 900 − 3·stage) times the multiplier, so stage 100 at 0.75 gives 450.

Tests should cover several things. The purge run should spawn at the single spawn point, leave out the zero-volume POI, and mark the biome once. The cooldown floor should hold. The crafting-slot reset should work. Because these tests push Time.time to 10000, the test class should reset the clock on dispose so later tests start from 0.